The test files each build their own fixture files by hand. Creating folders, writing small text files, writing solid-colour PNGs and packing zip archives (.fmball, .fmbody) is written out again in several places. For example, the ball tests write a PNG to a scratch folder only so they can copy it into a zip. The image helpers sit in one unrelated test file. I want these fixture-making steps to come from one shared helper. Each test should then state only what its data contains, the suites should stay consistent, and new tests should be cheaper to write.

Today `BolasFeitas.Pasta` creates the directory, writes ball.obj with `File.WriteAllText`, and then calls `Figuras.Solida` for the image. `BolasFeitas.Zip` does more work. It creates the archive's folder and writes a solid PNG into a fresh `Apoio.PastaNova()` folder. It then opens the zip with `ZipFile.Open`, writes ball.obj through a `StreamWriter`, copies the PNG in with `CreateEntryFromFile`, and adds info.txt if one is given. The catalogue test also makes the NoImage folder and its ball.obj by hand. The body tests carry their own private zip writer, and `Figuras` lives in the match-program test file. The same work is repeated in three places.

I am moving the file-making into the shared helper file next to `Apoio`. It will have a call that writes a file under a root from a slash-separated relative path, creating the folders, with the text given or empty. `Figuras` moves there too. It gains a way to produce PNG bytes in memory and a zip writer that takes named byte entries. This removes the temp-file round trip the ball zip needs today, and the body tests can reuse the same writer. `Pasta`'s ball.obj step and the NoImage setup then become a single file write each.

The archives must stay the same as before. The entries are still ball.obj, then the image under the caller's name, then info.txt only when info is not null. The image is still 64 by 64 of one colour, matching `Solida`'s default size. Text is encoded as UTF-8 without a BOM, which is what the `StreamWriter` wrote before. The new zip writer has to create the archive's parent folder itself, because `Zip` no longer does. In this file, `System` and `System.IO.Compression` can go, and `System.Collections.Generic` and `System.Text` come in. I still need to check that nothing else here depends on `System`. The existing ball catalogue tests are the check. They should still find Pack's name "Winter Zip", the Loose ball's image, and the NoImage folder without any change to their assertions.